A group shown with a timed hide keeps counting down even after a newer group is pushed on top of it. It can disappear while it is covered, so the user never sees it for its full time. When a group is pushed down, its timer should stop. When it is shown again, its timed hide should start over. Newly pushed groups should also sit under the same node as the group they cover.

Today HideGroup starts every timed DestroyGroupIn on the shared instance. That coroutine runs no matter whether the group's object is active, so a group that DisableGroup has pushed down still gets destroyed on schedule. I want the coroutine to run on the group's own BubbleGroup when that component isActiveAndEnabled. Unity stops a component's coroutines when its object is deactivated, so pushing the group down cancels the hide with no extra bookkeeping. To bring the hide back, I store the time in a new pendingHide field on BubbleGroup. Its OnEnable calls Hide(pendingHide) when the value is positive, which probably goes back through HideGroup. The restart uses the full time, not the time that was left. A group that is already inactive, or has no BubbleGroup, still falls back to the shared instance. Separately, the push code parents the new group to _root, but it covers the group under node and the hide path re-enables siblings through the parent. So I parent it to node.

A test should show a group with a timed hide and push another on top. After waiting past the time, the first group should still exist. After hiding the top group, the first should reappear and be removed only after the full time again.